Calling ResolutionManager's half-resolution and full-resolution switches in a row does not work. Halving twice keeps shrinking the picture, and "full" never restores the display's real resolution after a halving. Both should be computed from the device's actual display size.

Right now SetFullRes and SetHalfRes both read Screen.width and Screen.height. Those are the current render size, and that size changes each time Screen.SetResolution is called. So after SetHalfRes, "full" just re-applies the halved size, and a second SetHalfRes halves it again. Screen.currentResolution gives the display's own mode, and SetResolution leaves it alone. Reading that in both methods makes halving idempotent and lets full res undo it. I'll add a short comment saying why, because the two properties look interchangeable.

The existing test sets the device through Screen.SetResolution. That would only change the render size, not the display size currentResolution reports. So the test needs to set both through the engine driver; EngineDriver.SetScreen probably does this, but I should check that it updates currentResolution as well as width. After the 1080-wide pick, which leaves width at 540, the test should assert that SetHalfRes still gives 540, i.e. half of the display and not half of the half. It should also check that SetFullRes gives 1080.